Copying a folder with the directory Copy helper drops the folder itself and spills its contents straight into the destination. Callers such as project saving expect the folder to arrive as a subfolder of the destination (destination\FolderName, like the User folder), so archive paths come out wrong.

Right now Copy(sourcePath, destPath, overwrite) creates destPath and copies the files and subdirectories of sourcePath directly into it. The recursion builds the child target by combining destPath with each subdirectory's name. The wanted result is different: the source folder should appear under destPath under its own name. When the project save copies the open project's User folder into the temp folder, the archive should contain User/a.txt and User/sub/b.txt, not a.txt and sub/b.txt at the root.

I'll compute the real target once at the top by combining destPath with the source folder's name, then create it. Because each call now appends its own name, the recursive call just passes the current target as the new parent. Paths are often given with a trailing slash or backslash, and then Path.GetFileName returns empty, so I trim both separators first. A drive root such as C:\ still yields no name, probably. Any caller that relied on the old merge-into behaviour needs a look, and the summary comment has to describe the new meaning. A test should check that copying a nested folder produces destPath\name\file and destPath\name\sub\file, and that it works the same with a trailing separator on the source.